In the byte-array-to-struct helper, the unmanaged buffer is held in a variable named `i`. It reads like a loop counter, not an allocated pointer, so the allocate/copy/free sequence is harder to follow. The name should state what the value is, with behaviour left unchanged.

The helper takes `Marshal.SizeOf(obj)` and allocates that many bytes with `AllocHGlobal`. It copies that many bytes from the start of `byteArr` into the buffer, runs `PtrToStructure` with `obj.GetType()`, and frees the buffer in a `finally`. The handle lives in an `IntPtr` called `i`. In this codebase `i` is used as a loop index elsewhere, so a reader may briefly take it for an integer. I'm renaming it to `ptr` so that the alloc, copy, convert and free steps read as operations on one unmanaged buffer.

This is only a rename of a method-local variable. Nothing outside the method can depend on it, so no callers change, and there are no edge cases to weigh. The same kind of clean-up is probably being done in other files, such as replacing misleading names like `crc` for an XOR sum. A test only needs to confirm that round-tripping a struct through this helper still gives the same field values. The `try`/`finally` free path stays exactly as it is.